The drag handlers in the chronograph tabs first put the inverse-mapped temperature or distance into a throwaway local and then assign it. This adds noise to code that is already dense with magic numbers. The assignment should be written directly, with behaviour unchanged, so the handlers read more cleanly.

In RChronograph_TempDist the ray-hit handler works out the fluid plane's new height from max and min. It then computes a local t, either (max - min) / (0.8423741f - min) * 56f - 40f for temperature or (max - min) / (2.461576f - min) * 20f for distance, and writes it to Temperature.w or Distance.v. Each local is declared inside its own branch, so they don't clash, but the extra step adds nothing. The Temperature and Distance tabs use the same pattern with t and dec1, so I'm tidying all of them together to keep them consistent.

I'm keeping the expressions exactly as they are. I'm not factoring them into a shared helper, because the constants differ between the temperature and distance paths, and that refactor would be a larger change. The edge case, where the hit is at min and the value clamps low, is untouched. Evaluation order and float precision stay the same, so a test only needs to confirm that dragging still produces the same values at the top and bottom of each plane.